The kiosk code has several misspelled identifiers that make it harder to read and search. In this file, the end index of the product-list page loop is called e_LLIS_INDEX, while its partner is s_LIST_INDEX. The array holding the split barcode-reader serial parameters is called saHADDWORE. Elsewhere in the project, the product registration routine is spelled 상픔_등록 instead of 상품_등록. I want these names corrected so they read as intended and match their neighbours. Behaviour must stay exactly the same: paging, serial port setup and logging should all work as they do now.

Right now the paging routine computes s_LIST_INDEX as ((현재페이지 - 1) * 10) + 1 and e_LLIS_INDEX as 현재페이지 * 10. It loops LIST_INDEX from the first to the second inclusive and checks each index against 상품리스트_LIST.Count. In the barcode reader setup, G_바코드리더_파라미터 is split on commas into saHADDWORE. Element 0 sets the BaudRate and element 1 sets the DataBits. Element 2 is compared against "NONE", "EVEN" and "ODD" to pick the Parity, and element 3 against "1" and "2" to pick the StopBits. Elements 0 and 1 are also written into the 화일기록 log message. The logic is fine; only the spelling of the names is wrong. e_LLIS_INDEX breaks the obvious pairing with s_LIST_INDEX, and saHADDWORE is a garbled "hardware".

The fix is a plain rename: e_LIST_INDEX, and saHARDWARE. Both are locals, so every use sits inside the same method, and the compiler will catch any occurrence I miss. I am deliberately not restructuring anything while I'm here, even though the code invites it. The Parity and StopBits checks could become a switch, and the split array isn't length-checked before indexing. Folding those in would turn a cosmetic change into a behavioural one and make review harder. The log text such as "G_바코드리더_속도" and the comparison literals stay exactly as they are.

The other misspelling, 상픔_등록, is a private method, so that rename has to cover its definition and every caller together. That means the keyboard KeyUp handler, the RS-232 scan path and another caller that runs when hasAnyValue is true. It also means the #region/#endregion labels and the comment about 바코드_미등록_카운트 so the text stays consistent. I'll search the whole project for 상픔 and for the old local names to be sure nothing is left. If anything still referenced 상픔_등록 by name, for example through reflection, it would fail only at runtime, so that search matters.

There is no new behaviour to test. What a check should confirm is that the build succeeds and that paging still shows indices 1–10 on page 1 and 11–20 on page 2. The serial port should still configure from a parameter string like "9600,8,NONE,1" and log the same speed and bit values. A keyboard scan and an RS-232 scan should each still register a product.